The UI tests press buttons by calling `onClick.Invoke()` directly. That fires the listeners even when a button is hidden, disabled or blocked. Taps in tests should go through the same path a real player's tap takes, so that tests catch buttons players cannot actually press.

Right now this test, like the others in the suite, calls `TracksButton.onClick.Invoke()` and then does the same on `_TrackDetailButton`. That runs the listeners whether or not the button is interactable, active in the hierarchy, or covered by another view. So a navigation test can pass while a player could never reach the track detail screen. The tests need one tap helper, `UserTap`, that goes through the button the way input does. I am changing every call site across the test files together, so no test keeps the old shortcut. That includes `OverdriveButton` fields, tab buttons and list cell buttons.

Where `UserTap` lives, and exactly how it checks state or sends the pointer event, still needs a look. Edge cases are a button that is inactive or non-interactable, which should fail or do nothing. A hidden dev button needs care, since those tests toggle visibility. The navigation assertions after `FrameLoop.Run(60)` stay as they are and should still pass.